The splash screen's timing fields are misspelled as animationEndTIme and animationTImer, with a stray capital I. Similar typos turn up elsewhere in the project, such as dropItemTimzone, lcuckyObj, _GetListItme and _UpdateUpdateReaminTimeText. The names are hard to read and easy to get wrong when searching or editing. The fields should be spelled correctly while the splash animation behaves exactly as it does today.

In SplashUI, two private floats drive the splash sequence. animationTImer is reset to 0 in SetStep and grows by Time.deltaTime while isStart is true. animationEndTIme is the duration of the current step: 0.5 for BG_1_Show and 2 for Logo_1_ShowAndHide. Update computes the progress as Mathf.Min(timer / endTime, 1) and calls SetNextStep once the timer reaches the end time. The only problem is the spelling with the stray capital I. Renaming the fields to animationTimer and animationEndTime fixes it. Every reference must change together: the declarations and initial values (0.5F and 0F), the reset and the duration assignments in SetStep, and the increment, division and >= comparison in Update. The other step cases that also set the duration probably need the same edit, and I need to check them.

Both fields are private, so nothing outside the class should reference them. That makes a straight rename enough, with no need to keep the old names as aliases. Unity serializes only public or marked fields, so the non-public fields' names are probably not in any scene data, though that is worth confirming. I'm also fixing the same kind of misspelled identifiers in the monster death state, MonsterObject and MainUI. A test only needs to confirm that the project compiles and that the splash steps still fade and advance on the same timing.